When the game details screen is already open and gets opened again for a different game, it keeps showing the first game. The title and the details stay on the old game. Only an auto-play request is acted on, and it plays whatever was already loaded. Because the screen is a single instance, opening it for another game should show that game: its name as the title and its details.

The details activity is a single instance, so a second launch goes to OnNewIntent rather than OnCreate. Today OnNewIntent only resets _HasBackStack and, if the new intent has AutoPlay, calls PlayGame on the existing _Fragment. It never reads the new ItemId. It also never replaces this.Intent, so later reads still see the old extras. I will compare the incoming ItemId bytes with the current intent's bytes using SequenceEqual. If they differ, I set Title from ElvoraDroidAppItemFactory.GetAppItem and replace the GameDetailsFragment in MainContent with a new one whose arguments hold the ItemId and AutoPlay. Recreating the activity or pushing another instance would break the single-instance behaviour, so I won't. When the id is missing or unchanged, I keep the existing auto-play path. I commit with CommitAllowingStateLoss because a new intent can arrive after the activity's state is saved.

The test opens the screen for one game and then for another. It checks four things: the same activity is still on top, its title is the second game's name, exactly one details fragment remains, and that fragment's ItemId argument matches the second game.